The image thumbnails on suggestion cards in the chat form still fetch through the old database client path. That path needs a DB setup call and the `Num` context. The chat side already talks to a web API for files, and thumbnails should come through the same route. Separately, each card and each image thumbnail carries no reference back to its message, draft box or image record. Other handlers that need them have nothing to look up.

Right now each thumbnail's background task calls DBSet(), then asks BizFactory.Client.GetFileList(Num, fid) and takes files(0).File as the image. That ties the suggestion card to a direct database connection and to the form's Num. I want the card to use ChatWebApi.DownloadFile(fid) instead. Judging by how I use it, it returns a tuple whose second item is the raw bytes. I decode those with Image.FromStream over a MemoryStream. Any null result or exception still leaves src as Nothing and the existing early Return applies, so a missing or broken file keeps the placeholder as before. One thing to watch is that Image.FromStream wants its stream alive for the life of the image. The existing code appears to copy or resize src after the Return guard, but that part still needs a look before I rely on it. fid is already captured per loop iteration, so each task downloads its own file.

Also, nothing attached to the card currently lets a later handler find its message. I'll set card.Tag to a small context holding the message m, the reload callback and the draft box. I'll set each PictureBox's Tag to its image record im. That SuggestCardCtx type has to be defined elsewhere in the partial class. A test should check that a thumbnail loads via the web API for a valid fid and stays blank for a bad one. It should also check that the card and picture tags hold the expected objects.